The shock-absorber skinning in KDASuspensionVisual does not work. It tries to put a SkinnedMeshRenderer on the same GameObject that already holds the shock's MeshRenderer, and Unity allows only one renderer per object. The shock should bend with suspension travel, while the static mesh stays where it is and is hidden.

Right now the code copies the shock mesh and sets two bindposes, one for `frame` and one for `movingBone`. It then calls `mesh.gameObject.AddComponent<SkinnedMeshRenderer>()`. That object already has a MeshRenderer, because the tests later check that it is disabled. Unity refuses a second renderer on one GameObject, so AddComponent fails, probably returning null, and the skinned shock never appears. I can't remove the MeshRenderer, because other code and the tests still expect it to be there, just disabled. So I create a child named `mesh.name + "_skin"` with the same layer and parent it to `mesh.transform` with worldPositionStays false, which puts it at the mesh's pose. The skinned renderer goes on that child.

Bones and bindposes don't depend on the renderer's own transform, so the deformation math stays the same. Anything that looks up the SkinnedMeshRenderer with GetComponent on the shock transform now has to use GetComponentInChildren. That covers the shockFL and shockRL assertions in the tests. Other places that toggle `enabled` on the renderer still need a look. A test should confirm that the skinned renderer sits under the shock transform and is enabled, that the MeshRenderer is disabled, and that shockRL's skin is disabled on the articulated rig.